Inside `Split`, the recursive chord-subdivision helper in WaveStretch's mapping, the midpoint parameter is called `module`. That name suggests something unrelated and makes the subdivision logic harder to read. It should get a name that says it is the parameter halfway between `a` and `b`. Behaviour must not change.

`Split` takes the parameter range `a` to `b` with its mapped endpoints `left` and `right`. It computes the halfway parameter and stores it in `module`, maps `At(module)` to get `middle`, and compares that point against the linear midpoint of the chord. If the chord is longer than .08 and either long or not flat enough, and both halves stay at least .011 long, it recurses on `a..module` and `module..b`. Otherwise it adds `left`. The name `module` has no connection to what the value is, which is just the midpoint parameter `(a + b) / 2`. I'll rename it to `mid`. That matches `middle` and `linear` beside it and keeps the long condition line readable.

This is a pure rename, so every use of the variable changes: the `At` call and both recursive calls. The thresholds and the recursion stay exactly as they are. Other files with similarly unclear local names are being tidied the same way. A test only needs to confirm that the subdivided output points are unchanged.